In the monster entity class, two private fields have names that do not say what they hold. `scaryGirl` holds the collider of a touching monster. `firstTimer` is the countdown to a random re-heading. Both names mislead anyone reading the spread-apart logic. I want them renamed to match their purpose, with no change in behaviour, so the update loop and the collision check read clearly.

`AmICollidingWithMyFriends` sets `scaryGirl` to the result of `Collider.Collide(X, Y, 9)`, where tag 9 is the monster tag. So the field holds whichever monster collider the entity is touching, or null. In the update, `firstTimer` counts down from its starting 10. When it is at or below zero and that collider is non-null, the entity picks a random heading from `GetAngle(Rand.Float(0, 359))` and resets the timer to 100. The doc comment already calls this a random-heading timer, and the inline comment explains the stacking spread. Only the names lag behind. "First" suggests a one-shot, and "scary" says nothing about contact. I'll use `touchedGirl` and `headingTimer`. That keeps the existing "girl" wording the class seems to use, rather than a larger renaming pass.

Both fields are private, so the change should stay inside this class. I still want a project-wide search to make sure nothing reflects on the names or refers to them through partial classes. Every read and write needs updating together: the field declarations, the countdown, null check and reset in the update, and the assignment and null check in the collision method. Values, conditions and comments stay exactly as they are. There is no behaviour to test beyond confirming that the build succeeds and that stacked monsters still spread apart as before.